In the test-built level select scene, the can't-play dialog is missing. The scene has locked level buttons, but clicking one has nothing to show and the press cannot be dismissed the way the real game handles it. The wanted outcome: clicking a locked level brings the can't-play dialog on screen, and pressing OK closes it. The player stays on the level select scene and no errors are logged. Without this, the locked-level path goes untested.

Right now LevelSelectScene builds its frame with SelectFrame<LevelSelectScreenController>(pageWidth, 8f, out _). It throws away the screen controller, so it never sets cantPlayLevelDialog. Only the other scene builder, the one with the win-rate display, creates a CantPlayLevelDialogController. It places it off screen at x 20, y 0, z -2, gives it a Text child and an OkButton whose mButtonHandler is the dialog, and puts it into screen.cantPlayLevelDialog. The level select controller's Start is about to hand its field to LevelButton.cantPlayLevelDialog. In the level select scene that field would be null, so a locked button would have no dialog to raise.

I could copy those four lines into LevelSelectScene. Instead I'll move them into one helper that builds the dialog and returns its GameObject, and call it from both scenes, so the two stay the same. To reach the controller in LevelSelectScene, I'll keep the out variable and let the type argument be inferred from it. The helper creates a new dialog on every call, and each scene calls it once. The LevelButton and GameUI edits made alongside probably help buttons and the board run in this harness, but I still need to check how they connect. The test should start LevelSelectScene and click level 3, which should be locked. It should then assert that the dialog's x position is 0, click OkButton, and assert that the dialog can no longer be found. Finally it should check that the loaded level is still LevelSelectScene and that Host.errors is empty.